In the CPR compression detector, two local names say the wrong thing. The variable called `distance` actually holds a squared length, and `pressure` holds the hand's signed height along the chest normal. Anyone tuning the reach test or the .032 re-arm threshold can misread which quantity is being compared. Rename them so the code says what it measures, with no change in behaviour.

In the hand-stroke check, the code takes `relative = value - center` and stores `relative.sqrMagnitude` in a local named `distance`. That value is compared against `Reach * Reach`, so the name hides the fact that it is already squared. The other local, `pressure`, is `Vector3.Dot(relative, normal)`. That is the hand's signed offset along the chest normal, not a force. It is stored in `hand.Bottom`, tracked as a minimum, compared with the .032 rise needed to re-arm, and rejected when below -.07. Calling it pressure makes "rise above its lowest point" read oddly and invites someone to flip the sign. I'm renaming them to `sqrDistance` and `height`, which match the existing comments about rising and depth. I considered dropping the square and comparing against `Reach` with a real `magnitude`, but that adds a square root and alters nothing useful, so a rename is the right scope.

Every use inside the method has to move together: the lost-tracking reset of `hand.Bottom`, the reach test, the unarmed minimum tracking, the -.07 floor, and the final bottom update. `delta`, `tracked`, and the `MinimumSpeed * dt` test keep their current form. Nothing outside the method sees these locals. Existing tests should pass unchanged. If any exist, the ones worth rerunning pin down stroke counting, re-arming after a .032 rise, and the out-of-reach rejection.